The scene test suites are hard to read. Test method names carry opaque prefixes such as J1_, J3_ and J12_, and class comments refer to these codes ("J1..J5", "J6", "Issue 5"). None of it means anything to someone opening the file. The shared helper that builds a button rectangle is named with a single letter, so every screen setup reads as a wall of B(0), B(1) and so on.

I want the tests, comments and helpers to describe themselves. That way a reader or a failing-test report shows what is being exercised without an outside lookup table. No test behaviour should change.

Right now the menu, mission and screen test classes all derive from SceneTest. That base class exposes a helper that returns a Rect for button i in a row of 90-unit buttons, spaced 100 apart. It also exposes Tap, which clicks the centre of button i and steps one frame. The helper is called B. Every setup block assigns fields like NewGameR, menuR, GL1R, yesR or restartR from B(n). Test methods are named with a J-number prefix, for example J1_MainMenu_..., J4_MissionSelect_... and J12_GameOver_.... Header comments list the same codes: "J1..J5" in MenuTests, "J10..J14" in MissionTests, "J6:" and "J7:" in ScreenTests. One comment starts with "Issue 5:".

The cause is simply naming. The J codes and the issue number point to some external plan that the code does not carry. The rest of each test name already describes the behaviour, so the prefix adds nothing except noise in test runner output. A one-letter helper name forces readers to go to SceneTest to learn that it is a button rectangle. It reads especially poorly next to Tap, which is a real word.

I'll rename B to Button in SceneTest and update every call site. I considered leaving B and adding a Button alias, but keeping two names for the same rectangle is worse than one clear name. The helper is protected static on the abstract base, so only the test subclasses use it. I'll drop the J-prefix from each [Fact] method and keep the descriptive remainder, so MainMenu_ButtonsSwitchMusicSoundAndScenes and QuitDialogs_InGameQuitHoldsTimeUntilAnswered stay recognisable. In the comments, I'll replace the code references with the plain description that followed them, and rephrase the "Issue 5" note so it stands on its own. In ScreenTests the local helper On, which builds a string of active flags, is just as cryptic. I'll rename it ActiveFlags while I'm there.

The naming clash needs care. Does a local or field called Button already exist anywhere? Is UnityEngine's GUI.Button reached unqualified inside a test class? The latter would not collide, because it is always called as GUI.Button. Still, I should check that no test class has its own Button member that would shadow or conflict. Inside lambdas like Add<InExitGameGUI>("Quit", g => { g.yesR = Button(0); ... }), the call resolves to the inherited static, which is fine. Shared setup code such as Shop() in MenuTests, Hud() and Complete() in MissionTests, and Worlds, Desert and Water in ScreenTests all need the same substitution. Otherwise the build breaks. There are further test files I have not opened yet, and they probably use B too. I'll search the whole test project for "B(" and for the J-prefixes so nothing is left behind.

Renaming test methods changes their identity in test runners. Any filter, CI configuration or document that selects tests by the old J names needs a look. The xUnit discovery itself is unaffected because [Fact] stays on every method.

No new test is needed, since behaviour is unchanged. The check is that the project compiles and every existing test passes with the same count as before. Button(i) must still produce exactly new Rect(i * 100, 0, 90, 90), so that Tap(i), which clicks at i * 100 + 45, 45, still lands inside the rectangle it targets. If I slipped and changed the geometry, taps like Tap(9) after assigning tempR = Button(9) would miss, and the level-select assertions would fail. That makes the existing suite a good guard for this refactor.